The test classes for the home screen keep the path of the test games directory in a field called `games`, and the view-menu tests also call a helper `games(form)` that lists the games on the form. A field and a helper with the same name clash: a call to `games(form)` probably resolves to the string field and does not compile, and in any case readers cannot tell a path from a list of game controls. The path field should get a name that clearly means a directory. One right-click test's name should also say what it checks.

Right now the linked-games tests hold the games directory in a string field `games`. `startWithLinkedGames` sets it to `Path.Combine(folder, "games")`. Then it is fed to `writeSettings` as a game path and as the left half of the `games + "|" + emulator` linked-directory entry, and it is combined with file names in the assertions on what gets booted. The view-menu tests do the same. `startWithGames` takes the directory of the made Zelda file, and `DisplayGamesHidesAndShowsADirectory` checks it against the menu item text and the `HiddenGames` section. That same test also calls `games(form)` to count the game controls on the form.

That call is the problem. The helper `games(form)` is probably declared on the shared `MonoEmuTest` base, though I still need to confirm where it lives. A field named `games` in the derived class hides it. Member lookup then finds the string field, and `games(form)` can no longer be resolved as a method call. Even if it did compile, one identifier meaning a folder path in one line and a list of controls in the next is a trap. The linked-games tests already use a singular `game(form, name)` helper. Keeping a plural field beside it invites the same clash as soon as someone there reaches for `games(form)`.

I could rename the helper instead, but it is used across test classes and its name describes what it returns. The field is what is misnamed: it holds a directory, not games. So I rename the field to `gamesFolder` in both classes. That matches the existing `emulatorFolder` local in the boot-argument test and the `folder` field from the base. Since the field is private to each test class, nothing outside these files depends on its name.

Every use has to move together. That includes the helper setup, the boot assertions such as `Path.Combine(gamesFolder, "Zelda.nes")`, the nested `Zelda BotW/code/U-King.rpx` and `Crash/Crash.bin` paths, and the `View Game Location` check against the explorer arguments. It also covers the image-assignment entry string, the `GameImages` settings in the icon setup test that builds its own folder, and the settings rewrite in the right-click test. Missing one would fail to compile, whether or not it picks up the base helper in scope. The `"games"` string literals passed to `makeFile` and `Path.Combine` stay as they are, because they name the directory on disk, not the field.

While in the right-click test I rename `RightClickMenuOffersBootOrLinkAndAnIcon` to `RightClickMenuOffersBootWhenLinkedAndLinkEmulatorWhenNot`. The body checks that a game in a linked directory gets `Boot` as the first menu control, and it adds an `unlinked` folder holding `Metroid.gba` for the other case. The new name spells out that the first entry depends on whether the game's directory is linked. I'm not changing the assertions, only the name.

No behaviour under test changes. The settings written, the paths asserted and the form interactions stay the same, so every test should pass exactly as before once it compiles. The real check is that `DisplayGamesHidesAndShowsADirectory` builds and its `games(form)` calls reach the helper, showing the game list empty after hiding and back to two after showing.